The camera parameter kinds for motion detection have names that no longer say what they hold. One "camera-site alarm" key is used both to ask whether the motion-detection area settings should be uploaded and whether detection is on, and the area list sits under a key named after one corner coordinate. Other camera drivers are moving to clearer parameter names. The motion-detection area upload here should gate on the area-state setting and read the whole area list under the matching name. Its behaviour for cameras must stay the same.

Today the area-upload builder returns 0 early if the upload flag for CamParmVmdCamSiteAlarm is off, or if that value, cast to bool, is false. After that it takes the item count and support check from CamParmVmdAreaUlx and reads each AlarmVmdArea through the same key. The comments say the second gate means "motion detection is enabled". The values, though, are the list of area records and the per-area on/off state. Neither a single corner coordinate nor a site alarm describes them.

The parameter kinds are being reorganised across the drivers, so this builder has to follow. In another driver the VMD command gates on CamParmVmdUseNotify, and the area key there also becomes CamParmVmdArea. The old alarm key therefore does not map to one new name everywhere. For this builder the right gate is the area state, because the function only uploads area settings, so I use CamParmVmdAreaState for both the upload flag and the enabled check. CamParmVmdArea covers the maximum count, IsSupportProperty and GetValue. A blind rename of the old key to a single replacement would probably gate the wrong setting in one of the drivers. The enum definition and every other user of the old names still need a look so nothing refers to a name that no longer exists.

The loop logic does not change. Areas are numbered from 1 in the CGI and read at index n - 1, and null entries are skipped without renumbering later areas. A test should check that the builder returns 0 when the area-state upload flag is off, and also when it is on but the value is false. It should also check that the area count and entries are read from the area key, and that a null middle area leaves later area numbers unchanged.